The Fleeca heist script and the other heist scripts carry misspelled public field names: InsurgentBLip, PatrolCarEnitiated, SecutingJammer, returningtofactroy, HeistMissson, FleecaJammerSpawm and Isdrilliing. Some comments repeat the misspellings. The typos make the code harder to read and search, and they invite new code that refers to the wrong spelling. The fields should have correctly spelled names consistently across every heist class, with all uses and comments updated. Gameplay, coordinates, initial values and stage flow must stay exactly as they are.

The Fleeca script keeps its heist state in public fields on the class. Several of these are misspelled. InsurgentBLip has a stray capital L. PatrolCarEnitiated should read "Initiated", and SecutingJammer should read "Securing". returningtofactroy swaps two letters, HeistMissson has an extra s, FleecaJammerSpawm ends in m instead of n, and Isdrilliing has a doubled i. None of these changes behaviour today. They are real identifiers, though, read on many ticks. Anyone searching for "InsurgentBlip" or "IsDrilling" misses every use, and new code can easily pick the other spelling.

Isdrilliing and InsurgentBLip are the most widely used. Isdrilliing guards the drill-screen start and teardown and the per-tick zone check. It also appears in the idle-key branch, the DrillDone teardown and Dispose. InsurgentBLip is read in every place that moves the blip onto the Insurgent or removes it: during the heist, while escaping cops, on the way back to the factory, on failure, on completion and in stage setup. A comment near the DrillDone branch names Isdrilliing explicitly. Another near the patrol car names PatrolCarEnitiated. Both need the new spelling too, or they will point at names that no longer exist.

I will do a straight rename: the declaration, every read and write, and the comment mentions. I considered leaving the old names in place as forwarding properties. These are internal script flags rather than a published API, so that would only keep the typos alive. I am also not restyling casing across the file. returningtofactory and headingbacktofactory stay lowercase, and only Isdrilliing becomes IsDrilling, because that name needs fixing anyway. A wider style pass would bury the spelling fixes in noise.

The same misspelled fields are declared in the other heist classes and the job-start class, so those must be renamed in the same pass to keep the names consistent. Those files have their own slips too, such as PeletoBankMarker and DilledDoorE, and the region titles "Varible Decelerations" should read "Variable Declarations". They belong in the same cleanup. Because every field is public, I still need to check for cross-class references, for example one script reading another's HeistMission or FleecaJammerSpawn. I should also check whether any field name is looked up by string or persisted anywhere. A plain rename would silently break either of those, unlike a missed direct reference, which the compiler catches.

Nothing else may move. FleecaJammerSpawn must keep the same Vector3 in each class, since the coordinates differ between files. HeistMission keeps its initializer of 1 here, 3 in one sibling, and still gets 1 or 2 at the assignment sites. The jammer pickup must still set SecuringJammer false, raise the wanted level to 3 and set returningtofactory. The patrol car logic must still set PatrolCarInitiated true when it is dispatched and clear it once, within 30 m of the bank. The drill start and teardown paths must still toggle IsDrilling at the same points.

For verification, the project must build with no remaining references to any old spelling. A search for each old name should turn up nothing in code or comments. A play-through should behave as before. That means picking up the jammer and returning to the factory, the patrol-car scouting stage, sourcing either vehicle with its blip following it, and drilling the vault, including leaving mid-drill so the IsDrilling teardown and Dispose cleanup still run.